The disaster-icon scripts carry leftover noise: redundant "as GameObject" casts on Instantiate results whose return is already a GameObject, and opaque local names like "oo". Clean these up across the disaster classes so the code reads clearly without changing gameplay behaviour.

In the bee disaster icon, the hive is created with Instantiate on the uley prefab and then cast with "as GameObject". Since the result is assigned straight to curUley, a GameObject field, the cast only adds noise. Dropping it is fine provided uley is declared as a GameObject, so that the generic Instantiate overload already returns that type. I still need to check that declaration. In removeEmptyUley the sender is cast to a local called "oo", which says nothing. Renaming it to emptyUley states what the callback receives: the hive that reported it has no bees left.

The "sender as GameObject" cast stays, because the callback parameter is an object. The comparison with curUley, the isLive reset, and the callback removal all keep the same logic. The same cleanup goes through the ball, water, wind and land disaster classes and the controllers, so the style stays the same everywhere. Nothing here changes behaviour, so a successful compile and a quick check that a hive still spawns and clears when it runs out of bees are enough.